This file imports namespaces it no longer uses: the orchestration pilotage services namespace and the client exceptions namespace. The goal is a tidy import list that carries only real dependencies, so the pilotage-services reorganisation across the module does not leave misleading or stale references behind.

Among its usings, the file still pulls in OrchestrationTarification.Services.Pilotage and Common.Exceptions.Client. My understanding is that the code now reaches its pilotage logic through the PilotageBien namespace and the ServicesMetier interfaces. It probably no longer throws or catches anything from the client exceptions namespace. Other files in the module are getting the same cleanup, so this is one part of a wider pass. I could keep the imports to be safe, but an unused using hides the real dependency graph. If a namespace is later moved or emptied, it could also break the build.

I only drop those two directives. The Common.Logging import stays unqualified. It sits at file scope, so it probably still resolves to the logging library and not to a Pribenia.Telefi.Common namespace. That is unlike the files where the import sits inside the namespace block and needs global::. I still need to confirm that no type from either removed namespace is referenced further down the file. The check is simply that the project builds without new errors and that behaviour stays as it is.